The tobacco search filters for blend varieties and added flavors each parse "+Name" (must have) and "-Name" (must not have) choices with their own copy of the same prefix-handling code, and each has separate include and exclude branches. This duplication makes the filters harder to read and means any fix to the prefix rules has to be made twice. I want the two filters to share one way of reading these choices while keeping search results unchanged: "+" requires the item, "-" excludes it, and any other value is ignored.

Right now the search method walks query.TobaccoTypes and query.FlavorTypes separately. For each entry it takes the substring after the first character as the name, then checks whether the first character is '+' or '-' and adds a Where that either requires or forbids a matching TobaccoBlendCompositions or TobaccoAddedFlavors entry. Anything else falls through both branches and is quietly skipped. The two loops differ only in which navigation property they look at, so the parsing and the include/exclude split are copied.

I'll pull the prefix reading into a small private static iterator that handles a null array and yields a name plus a boolean that is true for '+'. It skips every other first character, as the current code does. With that boolean, each filter collapses to one Where that compares the result of Any with the flag, so I don't need the two branches any more. I'm keeping the Any predicates inside each loop rather than making a generic helper over the navigation property. A shared expression would need expression composition so the query provider can still translate it, which is more machinery than two one-line filters justify. The Retailers loop I leave as it is.

Edge cases: an empty string now fails on choice[0] rather than on Substring(1) as it does today, so it still throws there. Capturing the deconstructed name and include in the lambda is fine because foreach variables are fresh per iteration. The query shape does change: "Any(...) == false" replaces "!Any(...)", so I should probably check the translated SQL. A test should cover a "+" choice, a "-" choice, both combined, an unprefixed value being ignored, and null arrays, comparing results before and after.